Many hangar tests in the rewards suite never press a real button. They reach into scripts by method name, such as the spin-wheel time check, the video-gift panel opener, the gold-to-coin slider setup and the Google sign-in answer. A button can lose its wiring in the scene and these tests still pass. I want each test to open the spin wheel, the video gifts and the shop the way a player does, using the buttons the player sees. A player who signs in should reach the hangar through the ordinary start path. Mission-summary setup and the Escape/interstitial check should not be duplicated across suites.

Right now the rewards tests drive the hangar with commands like "click SpinWheel.getTimeInServer", "click TaplighFunction.ActiveVideoPanel", "click CameraMenuRotation.ChangeGoldToCoinSlider" and "click SignToGoogle.StartYesSighnInGoogle". These invoke a component's method directly. They prove the method works, but not that anything in the hangar actually calls it. If the spin-wheel button lost its onClick, or pointed at the wrong handler, every spin test would stay green while players could not open the wheel.

So I'm switching each of these to a click on the named button a player uses. That means OpenSpinWheel for the wheel, VideoGiftsButton for the video gifts, and ShopButton for the gold exchange, the last followed by a wait while its page fades in. The gold-to-coin case needs one more assertion. The old method call set up the slider itself, so the test never checked that simply opening the shop sizes the slider from the player's gold. With Gold set to 10, I'll assert that GoldToCoinSlider's maxValue is 10 before sliding to 3. The existing expectations then still hold: 60 in the preview, and 7 gold and 2060 coins afterwards.

I considered an alternative: keep the method calls and add a separate set of wiring tests. That would double the surface, and the wiring tests would still not exercise the real flows end to end. Clicking the real buttons covers both at once. For sign-in, the medal test should not poke SignToGoogle at all. It should start the hangar as a signed-in player through the shared ToHangar entry, with a signIn option next to the existing offline one. Other suites can then reach a signed-in hangar the same way.

Two pieces here belong to the shared base, not this suite. FinishMission, which fakes the GameDataManager state a finished mission leaves and then reloads the hangar and waits 6, is probably wanted by other suites. I'll make it a protected helper on TestWorld and drop the private copy. The Escape test here only checks that an interstitial is logged. The shop suite already has an Escape test that opens the exit prompt, so I'll fold the interstitial assertion into that one and delete this duplicate.

There are a couple of edge cases. In the paid-spin test, the wheel is reopened after timeSpin moves back past 7200 seconds, and the test expects FREE\nSPIN again. That only works if pressing OpenSpinWheel re-reads the time each time it is pressed, which I still need to confirm in the scene wiring. The video-gift test reloads the hangar after the five-hour wait and checks vidoeShowButton[0] directly; that part stays as it is. Each new button name also has to exist, active and clickable, at the moment it is pressed. If ShopButton needs its fade before the slider can be found, the wait after it matters.

The other suites use the same idiom, so they move in step. The shop tests switch to WeaponsButton, WeaponBackButton, SettingsButton and DeleteSaveButton, and the modes tests to BattleButton and the level buttons. The tests should pin down that each reward flow is reachable from its visible button, that the slider's range follows the player's gold, and that the medal report still fires once for a signed-in player.